Pressing Pay/Print on an interview screen for a return that has not been paid for should send the user to the payment page for that specific return. Today the request can go out without the return's server id unless Update Status was run first, so the user cannot pay. No PDF should be produced for an unpaid return.

CheckPPR already works out the return's id with DalraRenApplet.GetPid from einCOID, the product, rCONAME and rEMAIL, and it asks the server with that id. It does not keep the id, though. Update Status stores it in the return's spid field, and the Pay/Print path probably builds its payprint link from spid, so a return that never went through Update Status asks for payment with nothing to identify it. The simplest fix is for CheckPPR to store the id in spid, the same way Update Status does. Building the id again on the Pay/Print side would create a second source for the same value. I only write it when the id is non-empty, so an existing spid is never wiped out by a blank one.

The test loads smith.dal, moves to the taxpayer-name interview page and clicks the Pay/Print button. It captures the console, which is probably where the URL that gets opened is reported. It checks that the output contains payprint?spid= followed by the id for 123-45-6789 / PAT SMITH and then a space, so the id has to be complete and no further characters can be attached to it. It also checks that no smith.pdf exists, because an unpaid return must not be printed. The try/finally puts the console back and closes the form even if something fails.